In SetCultureToInvariant, the local that holds CultureInfo.InvariantCulture is called `unknown`. The name gives no hint of what the value is, so the reflection calls that overwrite the default cultures are hard to follow. Rename it to describe its contents, and leave behavior unchanged.

SetCultureToInvariant takes typeof(CultureInfo) and stores CultureInfo.InvariantCulture in a local named `unknown`. It then calls InvokeMember twice with Static, SetField and NonPublic. The second call targets "s_userDefaultUICulture", and the first targets another field whose name sits just outside the lines I'm looking at. Each call passes the local both as the target and as the value. Any exception is swallowed by an empty catch. The trouble is only readability: `unknown` hides that the value written into those static fields is the invariant culture, and that is the whole point of the method.

I'm renaming the local to `invariantCulture` at its declaration and at all four places it's used in the two InvokeMember calls. I'm not inlining CultureInfo.InvariantCulture at each call site, because that would repeat the property four times. The name is local to the method, so nothing else needs to change. Behavior stays identical, including the silent catch. Existing behavior checks are enough, and no new test is needed.